The facade method that looks up the per-account mailbox facade is misspelled as "GetOneMailbxoFacade" in both its overloads, one taking an account info and one taking an email address. Every caller across the WPF client has to repeat the typo: the facade itself, the message-body helper, the reply/forward handlers and the account editor. It is awkward to find by search, easy to mistype, and looks careless in the public surface of the facade. I want the method spelled "GetOneMailboxFacade" everywhere, with no change in behaviour.

Right now the facade class holds a dictionary of OneMailboxFacade instances keyed by email address. There are two overloads for getting one back, both named GetOneMailbxoFacade. The AccountSettings.AccountInfo overload returns null for a null account. Otherwise it forwards the account's EmailAddress to the string overload. The string overload does a TryGetValue on _DicOneMailboxFacade, using the empty string when the address is null. Inside the class, these overloads are used by the constructor, the path that resets the current account after one is removed, GetDefaultOneMailboxFacade, all the per-account message store getters, LoadMessageStore, SaveMailMessages, RetrieveMessages and the POP3 delete loop.

The problem is only the name. The "bxo" transposition has spread to every call site because the compiler accepts it, and it now sits in the constructor, the delete loop and code in other files. Anyone searching for "Mailbox" misses it.

I could add a correctly spelled method and leave the old one as an Obsolete forwarder. That is the usual move when outside code depends on a public method. Here the callers I know of are all inside this desktop client: the message body helper, the three reply/forward handlers that set MailSenderForm._CurrentAccount and _OneFacade, and the account editing form. A forwarder would just keep the typo around. So I'll rename both overloads in place and update every caller in the same change. Before dropping the old name for good, I still want a whole-solution search for the string "GetOneMailbxoFacade". That covers any XAML, reflection or string-based lookup the compiler wouldn't catch.

I'll rename both overloads together, not one at a time. Several callers pass values whose static type decides the overload. The POP3 delete loop passes either accountInfo or mailMessage.AccountInfo. The message body helper passes a conditional that yields accountInfo.EmailAddress or mail.AccountInfo. If only one overload changed name, some of those calls would stop compiling. Others could bind to a different overload than before, depending on the argument types. Renaming both keeps overload resolution exactly as it is today. The AccountInfo overload also forwards to the string one by name, so that inner call has to move with it.

Nothing else about behaviour changes. The null check on accountInfo stays, as does the empty-string fallback for a null address. Callers that dereference the result without checking still do. That is true of the message store getters, and of the reply handlers reading currOneFacade._AccountInfo.UserName. I'm not touching those paths here, because mixing a rename with behaviour fixes makes the change harder to review. The account editor keeps its local field as it is. Only the method it calls changes.

A successful build across the solution is the main proof that every reference moved. Beyond that, a small test should check that the renamed lookup behaves as before. A null AccountInfo should give null. An address that isn't registered, or a null address, should give null. A registered address should give back the same OneMailboxFacade instance that the constructor or account setup put in the dictionary. GetDefaultOneMailboxFacade should still return the facade for the default account.